The init panel hard-codes several meanings as bare numbers. The main scene is loaded as level 2, the starting HP and ammo values are 200 and 500, and equipment slots are written as 0 and 1. Other panels and the game manager read these same slot numbers and scene index and depend on them matching. If any value changes in one place, the places that must agree drift apart without any warning. The values should have one shared, named definition so initial setup and every consumer stay consistent. Behaviour should stay exactly as it is.

Right now PanelInit.OnButtonStart calls Application.LoadLevel(2), and a comment explains that 2 is the same index OnButtonBack goes to. InitBodyData creates HP with 200 and slot 0, and AmmoCount with 500 and slot 1. The weapon setup sets the Mp40's useIndex to 0. The prop setup puts Rifle in slot 0 and Rebirth in slot 1. None of these numbers is wrong today. The issue is that their meaning lives only in comments. Other code reads the same numbers and has to agree with them: PanelGame and PanelPlayer switch on useIndex 0 and 1, GameManager equips the weapon whose useIndex is 0, and several places change to level 2.

GameConst already holds shared values such as LANGUAGE_TYPE and the text tables, so the clean fix is to name these values there. The constants will be SCENE_MAIN, HP_ORIGIN_VALUE, AMMOCOUNT_ORIGIN_VALUE, USE_INDEX_MAIN and USE_INDEX_MINOR. Every site then refers to the same name. I could put local constants in PanelInit instead, but the consumers are spread across many panels, so only a shared definition prevents drift. Because the readers use these values as switch case labels, the slot constants must be true compile-time consts, not static readonly fields. I'm leaving the prop counts 3 and 1 as literals for now, since nothing else reads them.

The other files need the same treatment so the writer and readers match. That covers PanelGame, PanelPlayer, PanelBody, PanelWeapon, WeaponItem, GameManager and PanelLanguage, which also needs scene and language indices. Comments that cite the old literal values should be reworded so they stay accurate once the numbers live elsewhere.

The values must stay numerically identical: SCENE_MAIN is 2, USE_INDEX_MAIN is 0, USE_INDEX_MINOR is 1, and the HP and ammo origins are 200 and 500. Existing saved data stores raw useIndex integers, so any shift would mis-slot equipment on load. A check should pin these values. It should also confirm that a fresh init yields HP 200 in slot 0, ammo 500 in slot 1, the Mp40 unlocked in the main slot, and Rifle and Rebirth in the main and minor prop slots. Start should still land in the same scene that the back buttons return to.